The mobile chat contact list no longer builds against the current shared code. The enumeration that identifies chat node types now names its entries for users and groups differently. The data-access helpers that return sorted entity collections also no longer hand back the list type this page stores. Because of this, the page that lists users and the current user's groups fails to compile. The page should build again and keep producing tree nodes whose identifiers the mobile conversation page still recognises. Tapping a user or a group must keep opening the right conversation.

Today the page fetches all users sorted by Nome, then the group memberships of the logged-in user sorted by group description. It adds one tree node per user under nodeUsuarios and one per group under nodeGrupos. Each node gets a NodeID of the form "<type>@<id>", where the type is the integer value of a ChatEnum member, currently NodeUsuarios or NodeGrupos. The enum now lists Usuario and Grupo, followed by Top, Bottom and a newly added MessageVisualized. The old member names are probably gone, so those references break. The assignments to usuarios and grupoUsuarios also probably fail, because GetAllSorted now appears to return something other than the list type those fields hold.

The NodeID prefix is a contract. The mobile conversation page splits the identifier on "@" and compares nodeParent with the integer of the same enum member to decide between a user lookup and a group lookup. That decides how it loads messages, shows sender names in groups, and checks read status. I therefore switch the tree to ChatEnum.Usuario and ChatEnum.Grupo, and the conversation page has to switch to the same members at the same time. If only one side changes, every tap gets silently treated as neither kind. For the collections I add ToList() at the call site rather than change the field types. That keeps the foreach loops and the rest of the page unchanged, and it materialises the query once.

PageUtils.GetUsuarioLogado is probably now resolved from PelnoDex.Web.Gui.Web.Pages, so this page needs that using, and so does the conversation page. A test should open the tree and check that user and group nodes get prefixes matching (int)ChatEnum.Usuario and (int)ChatEnum.Grupo. Selecting one of each should then load the right conversation, including group messages showing the sender's name.